The DFP camera window cannot be put into accuracy-check mode. AccuracyCheckModeEnabled is read-only and always reports False, so callers can neither turn the check on nor tell whether it is running. It should be settable and reflect the window's real mode, as the camera window's does. The alignment-line setup also never rejects an even VerticalLineCount or HorizontalLineCount, though it should.

AccuracyCheckModeEnabled on frmDFPCamera is a read-only property that always returns False. The window already tracks its mode in mMode, and the same property on frmCamera is being made read/write. So the getter should return whether mMode equals ModeValue.AccuracyCheck. The setter should go through SetMode, choosing AccuracyCheck or Standard, rather than assign mMode directly. SetMode probably does the real switch: title, menus, and any other per-mode state. I still need to check that SetMode exists on frmDFPCamera and behaves like frmCamera's. The constructor already starts in Standard mode, so the getter is correct before any set.

The odd-count validation is broken. VerticalLineCount / 2 = 0 uses floating-point division, so it is true only for zero, and zero is already excluded by the > 0 guard. Even counts such as 2 or 4 slip through. Using Mod 2 = 0 fixes the check. Tests should confirm that 2 throws "VerticalLineCount must be odd.", that 1 and 3 pass, that both counts zero still throws, and that setting the property to True then False returns the window to Standard.